When loading a selected assessment from the search results fails, the screens are already cleared but nothing tells the user why, so it looks like a silent hang or a blank record. Failures should be reported to the user. The date-range search also builds its filter from the pickers' displayed text, so the dates may not match as intended. Searching by date should use the dates actually chosen.

The load routine reads the Result ID from the first selected row of grdSResults and sets Utilities.ResultID before the screens populate. The whole block sits inside a bare catch that swallows everything. With no selected row, or with any failure later in the populate sequence, the user is left with cleared screens and no explanation. I want the catch to take the exception and show a MessageBox with the message and stack trace under a "Record error" caption. That is blunt, but it makes these failures visible and diagnosable. It needs no new plumbing, and the cursor reset after the try still runs either way. The comment above the row read says the outer catch ends the load quietly, so that comment must change to say it now shows the error.

In findRecords the date filter passes dtpSDateFrom.Text and dtpSDateTo.Text to String.Format with a {0:dd-MMM-yyyy} specifier. On a string the format specifier does nothing, so the SQL gets whatever the picker displays, which may not be dd-MMM-yyyy. Passing the pickers' DateTime Value instead makes the format apply, and the range becomes the chosen From day at 00:00:00 through the chosen To day at 23:59:59. A test should pin down that chosen dates produce that exact BETWEEN text whatever the picker's display format is. It should also check that a load with no selected row now shows the error message rather than failing silently.